A DTO property that is a collection of simple values, such as a string array, does not round-trip through a DataTable. After conversion the nested table cannot be read back, so ToDto fails or loses the values. Converting such properties and back should give the original values.

When ToDataTable meets a member whose element type IsSupportedType accepts, it builds the nested table with ToSingleColumnDataTable and passes the full memberPath as the column name. The comment in that helper already admits the mismatch: DeserializeSingleColumn looks for a column named after the property, not the path. For a nested member the path has slash-separated segments, so the column gets a name the reader never finds. A top-level property's path may well be just its name, but I won't count on that.

The fix is to pass only the last segment of memberPath, the text after the final '/'. If there is no slash, LastIndexOf returns -1 and Substring(0) keeps the whole string, so nothing else needs care. I'm fixing the writer, not the reader, because DeserializeSingleColumn's expectation is the simpler rule, and the helper's comment should now say that. A test should convert a DTO with a string[] property, read it back with ToDto, and get the same elements in order.